The battle effect appliers do not compile. Their base class is not an Il2Cpp object, so subclasses cannot be built from a native pointer. Appliers such as HealSpreadApplier and KillThenRecoverHpApplier hold only settings and define no step, so they fail on the abstract Execute. Every applier should build and be usable from native instances.

Right now EffectApplierBase is a plain abstract class and declares Execute(BattleModel, SkillInput) as abstract. Concrete appliers call into native code and need a base that can wrap a native pointer, so the base has to derive from Il2CppSystem.Object and offer a constructor that takes System.IntPtr and passes it on. The abstract Execute forces every subclass to override it. Appliers that are only settings holders, such as HealSpreadApplier and KillThenRecoverHpApplier, have nothing to override. I'm making Execute virtual with a default body that yields nothing. That is simpler than adding empty overrides to each settings-only applier, and it keeps the meaning honest: such an applier produces no action units.

Some surrounding code needs to line up. One override's SkillInput parameter refers to Game.Tool.SkillInput, and it has to use Game.Battle.SkillInput instead. Some files also need their unresolved usings removed or added. It is also probably worth checking that the default Execute gives back an empty sequence rather than null. If a test exists, it should pin down that calling Execute on a settings-only applier returns empty.